The IMU command builders write each command's code as a bare hex literal, such as 0x06 for reading the internal rate, 0x04 for sample-rate setup, 0x0D for the auxiliary accelerometer range and 0x0C for the fixed data-types setup. Nothing ties these numbers to their meaning. A reader has to know the protocol by heart, and a typo would build a valid-looking packet for the wrong command. Each command's code should be written by name, so the builders read clearly and match the reply handling. Every packet sent must stay byte-for-byte the same.

Each builder in this file makes a byte array that starts with Packet.START_OF_PACKET and CommandType, then a length-style byte, then the byte that says which IMU command this is. That code byte is a raw literal in every method: 0x06 for the internal-rate query, 0x04 for sample rate, 0x03 for filter, 0x08 for gyro range, 0x09 for the config-all request, 0x07 and 0x0D for the main and auxiliary accelerometer ranges, 0x01 for baud rate, 0x0A and 0x0B for the data and trigger-mode switches, and 0x05 and 0x0C for the two data-types setups. After that come sub-lengths, the function code and the values, and then Packet.AddCheckSum.

The trouble is readability and drift. Only the literal says which command a packet is, and the same numbers come back when replies are sorted by IMUCommands.GetCommandCode. That runs through a switch in the reply handler, which fires only when the payload length is above 4. If the send side and the receive side each keep their own bare numbers, nothing makes them agree. The same cleanup is going on next door: the base command builders are moving to BaseInput members, header offsets to Packet.HeaderSize and Packet.PayloadSize_IDX, and the timestamp check to DataType.TimeStamp. This file should follow that pattern.

I'll write each code byte as a cast from an IMUInput member: GetInternalRate, SampleRateConfig, FilterConfig, GyroRangeConfig, ConfigAll, AccelRangeConfig, AuxAccelRangeConfig, BaudRateConfig, DataOnOff, TriggerModeOnOff, DataTypesConfig and DataTypesConfigFixed. I still need to check whether that enum already exists with these members. If it doesn't, it has to be written with exactly the values the literals carry now. I prefer an enum to a static class of byte constants because GetCommandCode hands back a code that gets switched on. An enum lets the builders and that switch share one typed set of names, which mirrors how BaseInput is used. The explicit (byte) cast is the only cost, and it keeps each array initializer valid.

I'm keeping the scope narrow. The other literals in these arrays stay as they are: the 0x02, 0x05 and 0x04 length bytes, the 0x03, 0x02 and 0x01 sub-lengths, and the 0x00 placeholders in the data-types builders. They are sizes, not identifiers, and computing them is a separate change. Checksums are still added by Packet.AddCheckSum after the array is built, so they should not change as long as the code bytes don't.

The real risk is a wrong enum value. 0x0D for the auxiliary accelerometer range and 0x0C for the fixed data-types setup are the easiest to mix up. A member whose value differs from the old literal would quietly send a different command with a correct checksum. The cast must also never truncate, so every member has to fit in one byte, which these values do. The reply switch in IMUCommands.GetCommandCode and its callers probably still compare against raw numbers or some older names. That needs a look so both sides use the same members.

For tests, I'd pin every builder's full output, checksum included, to the exact bytes it produces today, for a fixed code and set of arguments. That covers the decimation and baud-rate shifts as well as the code byte. A second test should build each command and run it through GetCommandCode. It should check that the returned code equals the IMUInput member used to build it, so the send and receive sides can't drift apart again.